The UI tests repeat the same reflection incantation wherever they read a private control out of a view: GetField with NonPublic and Instance flags, then GetValue. Several test files carry their own copy or local helper. Reading a private field should be a single shared, readable call, so tests stay short and consistent.

In RolePermissionsTests the grid is reached by walking view.GetType().BaseType.BaseType, calling GetField("gridView") with NonPublic | Instance, and then GetValue(view). The same pattern appears in ConfigurationTreeTests, the main window tests and AbsenceRequestTests, and EmployeeCardFindTests has its own private static Field helper. The shared TestApp class already hosts Errors, which does exactly this for errorProvider, so the natural home is a public static Field(Type, string, object) on TestApp. It returns dynamic so callers can set properties such as SelectedTabPageIndex directly, and Errors can delegate to it.

I keep the declaring type explicit rather than searching the hierarchy, because private fields are only found on the type that declares them. Here that is still the grandparent type. Files whose only use of System.Reflection goes away can drop the import. The main window tests still call UpdateBounds through BindingFlags, so they keep it. The existing assertions on CommandCode and Assigned stay as they are. Passing them shows the helper returns the same grid.